Pasting an image from the clipboard leaks memory. The System.Drawing bitmap fetched from the clipboard is never released, so repeated pastes build up unmanaged image resources until the finalizer runs. The clipboard bitmap should be freed once the conversion finishes, whether it succeeds or throws.

Right now the code takes the clipboard image through WinForms.Clipboard.GetImage, casts it to System.Drawing.Bitmap, and calls GetHbitmap. It then converts the handle in a try block, and the finally block calls DeleteObject on the handle. So the GDI handle is cleaned up, but the Bitmap itself, which is IDisposable and owns native GDI+ memory, is left for the garbage collector. Every paste adds another undisposed bitmap.

I'll dispose the bitmap in the same finally block, after DeleteObject, and update the comment to say so. A separate using block would also work, but the try/finally already covers both success and exceptions, so one place handles both releases. Disposing must wait until after the conversion, because GetHbitmap and the conversion read from the bitmap. The null check means there is nothing to dispose when the clipboard holds no image. One edge case needs a look: if GetHbitmap itself throws, that happens before the try block, so the bitmap still isn't disposed on that path. A test should check that repeated pastes don't grow the GDI object count and that the converted image still displays correctly.